The document detail screen is still wired to the old Logics-layer view model, which comes in through the page's constructor and goes with a hard-coded slide-from-right transition. The screen's logic now belongs to the Prism view model in the Views layer, next to the preview and attach-file screens. The page should stop depending on the old view model and old navigation types so that Prism can supply its binding context.

Right now DocumentDetailPage has a single constructor. It takes an IDocumentDetailViewModel from AgreeApp.Logics.DocumentDetail, stores it in _documentDetailViewModel, and passes it to PageBase along with PageTransitionType.SlideFromRight before calling InitializeComponent. That ties the page to the Logics view model and its navigation enum. The new DocumentDetailPageViewModel under AgreeApp.Views.ViewModel.DocumentDetail takes over everything: the navigation, dialog, analytics, document, envelope, workflow, profile, contract and MyNumber services. The page is already Prism INavigationAware, so the clean option is to let Prism's view model locator bind it. I won't keep constructor injection with a new type.

So I'm removing the constructor, the stored field, and the usings it alone needed: the Logics DocumentDetail namespaces, the Cancel and Edit page namespaces, and the PageTransitionType alias. The detail-row template and the iOS-specific parts stay. Some things still need a look. InitializeComponent has to run from somewhere, probably a parameterless constructor in the partial class. PageBase must build without a view model or transition argument. Any code that still calls the old constructor or reads _documentDetailViewModel has to move to the new view model. A test should check that navigating to the page resolves DocumentDetailPageViewModel as its BindingContext.